When saving a booking, a failure in the line calculation step is lost, because the later re-write of the lines to the table overwrites the result. Totals then get calculated and lines saved from bad data. A failed line calculation should stop the totals and the line save.

In this save routine, `_lines_ok` first holds the result of writing `sales_line_list` into the lines table after the line calculation. The header is then accepted and saved, and a branch sets `_lines_ok` back to true. After that, the lines are written to the table a second time and `_lines_ok` is simply reassigned from that call. So whatever the earlier step reported, including a failure, is discarded. The later `if (_lines_ok)` gate around `calc_head_totals` and the line save only reflects the last conversion.

I'll capture the first result in a local, `_calc_ok`, right after the calculation block, before the header branch resets the flag. I'll AND it with the second conversion. That keeps the header reset and the rewrite in place, so I don't have to reorder the header save. Short-circuiting also skips the second write when the calculation already failed, which seems right. A test should force the first step to fail and check that neither totals nor lines are saved. A second test should check that the success path behaves as before.